The service classes are full of placeholder doc comments of the form "Executes MethodName." sitting above almost every method, each followed by a stray blank line before the signature. They add nothing the method name does not already say. They make the files longer, break up the code, and hide the inline comments that do explain behaviour. Please strip these boilerplate summaries from the update service and the download service. The methods, their signatures and their behaviour must stay exactly as they are, and any meaningful comments must remain.

The update service puts the same three-line block above nearly every member: an XML summary that says "Executes" plus the member's own name, then an empty line, then the signature. This holds for CheckForUpdateAsync, StartUpdateAsync, CancelUpdate, ProcessAvailableUpdateAsync, ExtractUpdaterResourceAsync, DownloadUpdateAsync, CopyStreamWithProgressAsync, VerifyDownloadAsync, LaunchUpdater, CleanupUpdateFiles, CleanupSingleFile, LogError, IsValidDownloadUrl, ValidateDownloadUrlForRequest, SanitizeFileName, ValidatePathInDirectory, and both Dispose overloads. None of these summaries carries any information. Their stock wording and the blank line between doc comment and member suggest they were all inserted in one uniform pass rather than written by hand for each method.

The real documentation in these methods is the inline comments. Examples are the note in CheckForUpdateAsync that missing update URLs are reported as "no update" through the event, the remark that StartUpdateAsync makes a fresh token source on each attempt, and the comment in Dispose about releasing the HTTP client and token source once. The summaries push those comments apart and make them harder to spot. Removing the summaries keeps all of them.

I could write real summaries in place of the placeholders. That is more work than this task asks for. It would also duplicate the inline comments that already describe several of these methods' purpose. Most of these methods are private, so the generated documentation would not show their summaries anyway. For the public members (CheckForUpdateAsync, StartUpdateAsync, CancelUpdate, Dispose), a placeholder that repeats the name is no better than no summary. If the project builds with documentation-file generation and warnings on missing XML comments, removing these could bring back CS1591 warnings for the public members. I should check the build settings, probably the project file, before deciding this is purely cosmetic. Because I delete each block together with its trailing blank line, the spacing between members stays at one blank line. The only change is the missing summary.

The download service needs the same cleanup. GetDownloads, AddDownload, UpdateDownload, RemoveDownload, ClearCompleted, ClearAll, HandleDownloadStarting, StopAllDownloads and CleanupStuckDownloads all have the same placeholder. Several of these are expression-bodied one-liners placed directly after each other. With the summaries gone, those lines sit next to each other with no blank line in between, which reads well for a run of small delegating members. The event declarations and the inline comment in StopAllDownloads, about iterating a copy of the operations, stay as they are. Other files in the project probably carry the same pattern. A quick search for the phrase "Executes" inside summary tags will show whether anything else needs the same treatment.

The edge cases here are only textual. I must not remove a doc comment that says something real. Every block I touch has to be exactly the "Executes <name>." form. I also have to make sure no attribute or line of code sits between the summary and the signature and gets removed by mistake. Each removed block is followed directly by a blank line and then the method, so nothing else falls inside the deleted range.

Behaviour does not change, so no new test is needed. The checks are that the solution still compiles, that any existing tests for the update and download services pass unchanged, and that the build emits no new documentation warnings. A diff review should confirm that only comment and blank lines differ.